The export converters and the read-only device accessor name the selection-tool `Device` model through a partially qualified path, such as `Business.SelectionTool.Model.Device` or `Model.Device`. That path may no longer resolve to the intended type. These files should bind unambiguously to `Cyravex.Business.SelectionTool.Model.Device` so the project builds and behaves as before.

Today `NetworkTransitionDeviceExportConverter.CreateDevice` and `GetRackWithModules` take a `Business.SelectionTool.Model.Device`. The compiler resolves that name by walking outward through the enclosing namespaces until some `Business` child matches. That works only while no nearer namespace has its own `Business` segment. The other converters (`Iwlan`, `KeyPanel`, `OtherDevice`, `S71200`, `ScalanceXf200`) use the same form. `ReadOnlyDeviceAccessor` leans on `Model.Device` the same way. Code that arrives under `Cyravex.SelectionTool.Platform` and its subnamespaces may well be what breaks or threatens this lookup.

A `using` directive or an alias for `Device` would be shorter. But `Device` is a common name next to the AutomationML `IDevice` types, so I would rather spell out `Cyravex.Business.SelectionTool.Model.Device` wherever it appears. Every override still has to match its base signature, so `ExportConverterBase` probably needs a look too. Method bodies stay untouched, including the null-device guard in `CreateDevice`. The main check is a clean build. Existing export tests should then give identical output.